The step-by-step state printout always writes a gold line, even on screens where the gold counter (Scores1) is not displayed, so it shows stale or empty values. That clutters the output and can mislead anyone reading a playthrough log. Also, DriveTo takes a per-tick callback that nothing needs any more, and it should go.

The state dump prints the step name and then the info panel text, but only if Shown("InfoPanel") is true. It then writes the gold line with no check at all. Text("Scores1") is read even when that object is hidden, for example during menus or transitions. The speed part is already guarded by Shown("SpeedText"). I'll put the whole gold line behind Shown("Scores1"), matching how the info line is handled. If gold is hidden but speed is visible, speed won't print either. That is acceptable, because speed only makes sense next to the in-game HUD. I'm not adding a separate speed line.

DriveTo accepts an optional onTheWay Action that is invoked on every iteration of the Until loop. I'm dropping the parameter and the invoke. Callers that pass a lambda will fail to compile, so I need to search for DriveTo usages and see whether any pass a second argument. If one relies on per-frame work, that logic has to move elsewhere. A test should check that the dump leaves out the gold line when Scores1 is inactive.